When a second alert is opened while another dialog box is still showing, clicking a button in either box sets the result on whichever box was created last. That can close the wrong window and report the wrong answer to the caller. Each box should report its own button press. Separately, there is no alert type with just a Cancel button. One is wanted, with Cancel staying in its usual right-hand position.

ShowAlert stores each new DialogBox in the static m_boxObject. It calls ShowDialog and then reads m_boxObject.DialogResult. The button click handler also writes DialogResult to m_boxObject instead of to the window that raised the click. If a second ShowAlert runs while the first box is still modal, the static field points at the newer box. A click in the older box then sets the newer box's result. Meanwhile the first caller, once its own dialog returns, reads the result from whatever m_boxObject holds by then.

The fix is to use the box's own identity in both places. The handler sets this.DialogResult, because the handler is an instance method on the clicked window. ShowAlert takes the bool? returned by ShowDialog into a local variable and branches on that, not on the static field. I am keeping m_boxObject because other code may still use it. Its comment should just say it holds the most recently shown box, and should drop the claim that the handler writes through it.

For the single-button type, I add a CANCEL case to the switch over DialogBoxType that sets RejectButtonMessage to "Cancel". It also hides btn_OkayButton. I use Hidden rather than Collapsed so OK still takes up its layout slot and Cancel stays in its right-hand column. I still need to check that the CANCEL enum value exists, or add it.

Tests should open two nested boxes, click the older one, and check that only the older caller gets that answer. A CANCEL-type box should return false when Cancel is clicked and should show no OK button.